When music tracks change in quick succession, so that a new clip is requested while the previous crossfade is still running, the music ends up quieter than before and can keep getting quieter with each rapid switch. Two fades can also run at once and fight over the volume. Switching tracks should always return to the volume the music had before the switching began.

Right now each PlayClip call that asks for a different clip starts a new doPlayClip coroutine without touching any fade already running. doPlayClip fades out, swaps the clip, then fades back in towards startVolume. startVolume is probably read from the AudioSource when the coroutine starts. If a fade is mid-way, that reading is already lowered, so the new fade-in target is too low. Meanwhile the older coroutine keeps writing the volume alongside the new one.

I'll keep a handle to the running coroutine and stop it before starting another. I'll read the resting volume into a field only when no fade is active. A fade-in then always targets that stored value, not whatever level the interrupted fade had reached. The coroutine clears its handle when it finishes, so the next switch takes a fresh reading. A test should call PlayClip several times faster than the fade time, then check that the final volume equals the volume before the first call and that only one fade is driving the source.